Uploading a project from a controller goes through the general project-loading path. The loader cannot tell that the load comes from an upload, so each upload caller must spell out a long list of loading options. The post-upload load should be upload-aware, with one clear way to request it.

Today the commissioning upload code calls the loader with a long run of named arguments: dialogForm false, clearScreen true, processSystemObjectsLabels true, forceDpd false, and nulls for the logo form, IO-map service and action result. Only the multi-operand helper is really upload-specific. A sibling caller does the same with loadFull, checkForBackup, forceMigration, generateIlFromSt and several null callbacks. I plan to give the load paths a single `fromUpload` argument so the loader can apply upload behaviour itself. Callers then pass `fromUpload: true` plus the multi-operand worker in place of the named option list. I prefer this to keeping the option lists in every caller, because those lists can drift apart and still don't tell the loader why it is loading.

The main risk is values that quietly change. Several removed arguments, such as clearScreen true, processSystemObjectsLabels true, forceMigration true and generateIlFromSt true, may not match the parameter defaults. I have to check that upload mode sets them the same way. In the post-upload step I'm also calling `InstructionPostTreatment` without `this`, which probably means it becomes static; I need to confirm that. A test should upload a project with multi-operand instructions and ST POUs, then check that labels, IL generation and the motion task table come out as they do now.